The grid and level sync command needs to save an HTML report of what differed between the host and the chosen link and what was done about it. Today the shared HTML report writer cannot produce such a page: it has no way to render one plain table of rows, each marked as in the link only, brought in line, in the host only, or left as is. The report should look like the rest of our reports, with logo, title, date, a count per status and a collapsible table, so users can check a sync afterwards.

The writer already has the pieces of a styled page: the StyleSheet, the ToggleScript that folds a section by id, AppendKpi and FormatNumber for the count tiles, StatusClass for badge styling, MaxTableRows as a cap on table length, and Html, which goes through ValueFormatter.EncodeHtml. What it lacks is a public entry point that takes a flat list of rows and gives back a whole self-contained document. The sync command has nothing richer to hand over than a title, the link's name, a logo, column headers, and for each row a status plus its cells.

I'll add one method taking title, subtitle, base64 logo, headers, and a sequence of (Status, Cells) pairs. It returns the complete page as a string, and the caller writes it to the path from the save dialog. I'll also expose the four statuses as a public array in the order their badges appear in the style sheet. That order, per its comment, is new, old, del, skip, and it lines up with four KPI colours: pass, accent2, danger and warn. The caller picks statuses by index from that array instead of repeating the strings. That keeps the KPI counts, the badge text and StatusClass in agreement. An enum would have been tidier, but StatusClass already works on strings, so sharing the strings is the smaller step.

Some details matter for the layout. The rows are enumerated several times, once per status count, once for the total and once for the table, so I materialise them with ToList first. The KPI tiles and the section count use the full list. Only the table is cut to MaxTableRows, so the totals stay right on very large models. The logo img is written only when the string is non-empty. The logo goes in raw because it is base64, but title, subtitle, headers, statuses and cells all go through Html. The first header labels the badge column, so headers should be one longer than each cells array. The cell at index 1 gets the td-name class, because in the sync report that column holds the element name. The header date uses DateTime.Now with the invariant culture in yyyy-MM-dd HH:mm form. A status outside the four still renders with whatever StatusClass gives it, but it isn't counted in any tile.

Elsewhere, the grid-level command needs its Execute, which scans the link, applies the sync in a transaction and then calls this writer. The item formatter needs the sync dialog, and the duplicate-scan exporter needs the link comparison and ApplySync. Those are the callers. This file only needs the method and the status array.

A test should check several things. A KPI tile's count should equal the number of rows carrying that status. The section count should show the full total while the table body holds at most MaxTableRows rows. Markup characters in any cell or title should come out encoded. No img element should appear when the logo is empty. Each row should start with a badge span whose class comes from StatusClass, and its third data cell should carry td-name.